Two partner integrations have no regression coverage. When a delivery-app order needs a courier, the iFood integration must request one with the right HTTP method on the order's request-driver endpoint. Mercado Pago Point must return every refund recorded for a payment, not just the first. Either could quietly break and stay unnoticed until a real order or refund went wrong. I want tests that run each call against a local HTTP listener, so a regression in either behaviour fails the build. The tests should need no real credentials or network access.

The test class already has a pattern for partner calls: it opens a local listener with `Listen(port)`, points a business or client at `http://127.0.0.1:<port>`, and inspects what was sent or parses a canned reply served through `ClientTests.Serve`. The existing tests stop the listener in a `finally` block. I follow the same shape and give each new test its own port, 19493 and 19494, so they don't collide with the other tests or with each other. The Mercado Pago Point client lives in its own namespace, so I add the `RalsaZo.Business.Partners.MercadoPagoPoint` using.

For iFood, I probably can't construct the business class normally. It also looks non-public, so I get it by name, `RalsaZo.Business.Partners.DeliveryApps.IFoodBusiness`, from the assembly of `DeliveryAppsIntegrationBusiness`. Then I build it with the existing `Uninitialized` helper, injecting `_apiUrl`, `_account`, `installAttributes` and `logger`. The account needs `IsActive`, a token and an `ExpiredToken` an hour ahead. That way the business presumably won't try to refresh the token and hit a different URL first. I still need to check which fields `DeliveryRequestDriver` actually reads. The listener task captures the method and absolute path and closes the response at once. I then assert the whole string `POST /order/v1.0/orders/o1/requestDriver`, so a wrong verb or path shows up in the message. The empty response may make the business log or report a failure. That is fine, because the test only pins what was sent.

For Mercado Pago Point, I serve a JSON array with two refunds, ids 1 and 2, both for payment 7. I call `GetPaymentRefundList(7, config)` with an `ApiConfig` whose base URL is the listener and whose token holds only an access token. The assertion checks `Success` first, passing `ErrorMessage` so a parse failure explains itself. Then it compares the full list of ids in order. Two entries matter here. A single refund would not catch code that reads only the first element, or that expects an object instead of an array.

I'm not asserting the refund request's path or query here. That would tie the test to URL details the issue doesn't mention. Both tests stay self-contained and need no changes elsewhere, assuming the helpers stay reachable from this class.